The bitrate tool's page code is full of misspelled identifiers. Examples are SetDeafultFrequency, SetNomunalBitrateUnit, SetDataBitarteDeviationValue, SetCommonDeafultValues, GetDefaultBitrateSeekerValus, FilterEthernetresults and decimalSeperator. Vague locals such as temp_value and constrainState_20 add to the problem. These names make the code hard to search and easy to mistype, and they look careless to anyone reading it. I want the names spelled correctly and the vague ones named after what they hold, across the CAN, CAN FD, results and frequency pages. The tool must behave exactly as it does now.

On the CAN FD page, AdjustDefaultInformation calls SetDeafultFrequency, which sets the calculator's TargetedFrequencies to just ClockFrequency.Mhz_80. AdjustInformation calls SetNomunalBitrateUnit and SetDataBitarteDeviationValue next to correctly spelled siblings such as SetDataBitrateUnit and SetNominalDeviationValue. The constructor's comment repeats the SetDeafultFrequency spelling. In CompileValues, one local named temp_value holds the arbitration product, 1000 to the power of cbbUnitStd.SelectedIndex times the parsed text. It is clamped with Math.Min against int.MaxValue and converted with Convert.ToInt32. The same local is then reused for the data-phase product from cbbUnitFD.

There is no functional fault here, only naming drift. The misspellings are inconsistent within the same class: SetNominalDeviationValue sits beside SetNomunalBitrateUnit. So someone searching for "Nominal" or "Default" misses half the methods. temp_value says nothing about what it holds, and it holds a bitrate in bit/s.

I rename in place rather than adding correctly spelled wrappers or aliases. These methods are private to the page, so every caller is in the same class and a straight rename is complete. Aliases would just keep both spellings alive. For the local I keep a single variable reused for both phases, as today, and call it bitrateValue. Splitting it into two variables would be a small structural change, and this work should stay purely cosmetic. The conversion expressions, the int.MaxValue clamp and the order of assignments stay exactly as they are. The rounding and clamping described in the comments therefore still hold.

Some renames reach beyond one class. Utility.GetDefaultBitrateSeekerValus is called from the CAN page constructor. Its definition in the utility code has to be renamed together with every call site, and I still need to check whether anything else calls it. The CAN FD page uses GetDefaultBitrateSeekerFDValues, which is already spelled correctly and stays as it is. The CAN page has its own SetCommonDeafultValues, and its text-input handler uses decimalSeperator. The results page has FilterEthernetresults. The frequency page names its Array.FindIndex results constrainState_20 through constrainState_80, and clockFrequency20 and so on describe them better. Comments that quote the old names also need updating, like the one in the CAN FD constructor, or they will point at methods that no longer exist.

Edge cases are about references the compiler cannot see. A XAML event hook, a binding, or a reflection lookup by string could still use an old name. These methods look like ordinary private helpers, but I should search the markup and the whole project for each old spelling before calling this done. A plain text search for "Deafult", "Nomunal", "Bitarte", "Valus", "Seperator" and "Ethernetresults" should come back empty afterwards.

Tests should pin down that behaviour has not moved. The project must build. On the CAN FD page, the defaults of 500 with kbit/s and 2 with Mbit/s should still produce 500000 and 2000000 bit/s. An oversized entry should still clamp to int.MaxValue. The page should still start with only the 80 MHz clock targeted. On the frequency page, checkboxes should still be set only for clocks found in TargetedFrequencies.